The weapon material panel crashes on a tick sync when the player's level is below every spirit-area config row for the current wave, because the config lookup finds nothing. The panel should tolerate a missing config and keep working, not throw.

Right now IsWaveResultState looks up the config with GetCfgspiritAreaByLVAndWave, using the player's level and msg.m_wave. It then calls GetMaxWave(cfg.level) straight away. When the level is lower than every row for that wave, cfg comes back null and this throws. InitAward is at risk too: it returns early only when the grid already has children, then reads cfg.reward. A null cfg that reaches it would throw there as well.

I want a small, local fix. If cfg is null, maxWave is 0. Then msg.m_wave < maxWave is false for any positive wave, and the method reports no result state without touching cfg. I also make InitAward return early on a null cfg, next to the existing childCount check. A test should sync a tick at a level below every row. It should check that IsWaveResultState returns false with _maxWave at 0 and _cfg null, and that InitAward adds no children. Other callers of _cfg probably need a look too.